In the calendar section, starting a new rule while the open card has unsaved edits silently discards those edits. Before anything is thrown away, the user should be asked to confirm, with the card's name in the message. Otherwise work is lost without warning.

The view's constructor currently only calls InitializeComponent, so the view model never gets a way to ask the user anything. КалендарьМодель probably resets the card when a new rule is created, and with no hook it has nothing to call first. I keep the model free of UI. It exposes a guard delegate, Страж, and the view supplies it. Because the DataContext arrives after construction and may be replaced, I assign the guard in DataContextChanged rather than once in the constructor. A fresh model therefore always gets it, and a context that is not a КалендарьМодель is skipped. For the prompt I reuse РазделСроков.Спросить instead of writing a second dialog, so it matches the deadlines section. The message names the card through м.Название.

Still to do: the model needs the Страж property. It should call the guard only when there are real unsaved changes, and stop if the user declines. If no guard is set, it should probably go ahead. Tests should cover three cases on the model: no prompt for a clean card, edits kept when the answer is no, and a new rule created when the answer is yes.